When the MO or OEM discovery background task fails, the exception leaves Run and the deferral is never completed, so the system cannot end the task. Failed runs should still end cleanly and be logged. The run count should stay at zero so the next run retries the first-run re-registration.

Today MODiscoveryTask and OemDiscoveryTask take a deferral, refresh discovery, re-register on a zero run count, save the incremented count, and only then call deferral.Complete. If EnsureFreshnessAsync or the re-registration throws, Complete is never reached. The exception leaves Run and the deferral stays open. The current test leans on this by expecting an HttpRequestException. I want each body wrapped in try/catch/finally: the catch logs through LogExceptionCatch and the finally completes the deferral. The count is still written after the awaits, so a failure keeps it at zero and the next run retries. Moving Complete into a catch would miss the success path, and keeping it in two places is fragile. The finally covers both. The tile task's extra Complete in its catch goes away for the same reason, and the PilotsHub workers log the errors they used to swallow silently or, in the preinstall task, let escape.

The test should no longer expect a throw. It should run both tasks through TaskHost.RunAsync with a timeout, so a task that never ends fails the test instead of hanging it. It should then assert that MODiscoveryTaskRunCount and OEMDiscoveryTaskRunCount are both still zero. The System.Net.Http using is then unused and can go.